When the report tree gives a measurement standard such as UNI EN ISO 16283 the limits of its reference standard (for example DPCM 5/12/1997), the measurement standard loses its own indexes. DnT disappears because the DPCM does not rate it. The measurement standard's indexes should stay computed, with no limit, while those the reference rates pick up its per-class limits.

Today `InitLimits` on `NormativaBuilding` replaces `Indexes` wholesale with copies of the reference standard's indexes and their limits. Any index the measurement standard defines but the reference doesn't rate is dropped. For UNI EN ISO 16283 against DPCM 5/12/1997 that means DnT vanishes, even though it is still measured. A null reference leaves an empty list, which wipes everything too.

I'll keep the existing list instead. Each index takes the reference's limits when codes match by `EqualsCodeRaw`, and otherwise gets an empty list. Then I append copies of reference indexes the standard lacks, so something like RasMax still appears. I'm not filtering the reference down to shared codes, because that would hide rated indexes. The limits are copied with `ToList` so the two standards don't share lists. One thing to settle: calling this twice should not duplicate indexes, and the `Any` check on the append covers that. The test pins three things: R'w gets 55 for class D, DnT is present with empty limits, and RasMax is present.